Several spots where prefabs get cloned still cast the result of Instantiate to GameObject, in ObjectPooler and elsewhere. Some use an explicit cast, some use `as GameObject`. There are also a few redundant `(int)` casts on literals. The casts are noise and warnings. Clean them up without changing behaviour.

In ObjectPooler, each pooled object is created by casting the result of Instantiate to GameObject. This holds for the initial copies made under the pooler's transform and for the expansion copies, which have no parent. item.objectToPool is probably already typed as GameObject, so Instantiate's generic overload returns GameObject and the cast does nothing. I'll drop it at both sites. The parenting stays as it is: initial copies go under transform, expanded ones get no parent, as the comment notes. Each object is still deactivated and added to pooledObjects.

Other scripts follow the same pattern with `as GameObject` or an explicit `(GameObject)` cast on prefab fields, so I'll clean those too. I'll also remove `(int)0` on literal arguments. Before dropping a cast, I need to confirm each source field's declared type is GameObject. If a field were typed as Object, removing the cast would stop it compiling rather than change what it does at runtime. Nothing needs a new test. A successful compile plus the existing pooling behaviour is enough.